The logon dialog remembers the user names that have logged on, but it forgets a name when that name is part of one it already remembers. If "mariana" is remembered and "maria" then logs on successfully, "maria" is never added. So she never shows up in the list of used names next time. The remembered list should hold every distinct name that has logged on, each exactly once, no matter how one name overlaps another. A test should cover this with a name that sits inside another remembered name.

After a successful logon, the code reads `dlg.usedUsernames`, a ';'-terminated list such as "ann;bob;". It appends the new name only if `usedUsernames.IndexOf(getUsername())` is negative. That is a plain substring search, so "maria" is found inside "mariana;" and is skipped. The same goes for any name that is a prefix, suffix or middle part of a stored one. The fix is to match whole entries. Because every entry already ends with ';', I can put ';' in front of the stored list and look for ";" + name + ";". That finds a name only when it is a complete entry, at the start or after another one. Splitting the string on ';' and comparing entries would also work. But the single IndexOf keeps the existing shape and needs no extra handling of the empty trailing piece.

The edge cases are a name at the very start of the list, which the leading ';' handles, and a name that is really a duplicate. A duplicate such as "kofi" already stored as "kofi;" must still be recognised, so it is not added twice. An empty stored list becomes ";", which contains no ";name;", so the first name is still added.

For the test, the user simulation in PublishingTests always types "ann" into the username combo box. I need that to be a settable field, so one test can log on as several people in turn. The new test adds the users "maria" and "kofi" to the server and seeds the registry value with "kofi;mariana;". It then logs on first as "maria" and then as "kofi", checking that each logon returns a CR_COM_Session. At the end the stored value must be exactly "kofi;mariana;maria;". That pins down both sides: the contained name gets added, and the existing name is not repeated.